Spawning a particle prefab that has a "Particle" child but no ParticleEffectComposer on its root currently throws a null reference and breaks the spawn path in AEParticlesController. Such prefabs should spawn without errors and simply skip the auto-destroy setup.

Today, when the spawned object has a child named "Particle", the controller chains GetComponent<ParticleEffectComposer>() straight into GetComponent<CFX_AutoDestructShuriken>(). The existing comment already admits this assumes the composer sits on the root. If it doesn't, the first call returns null and the chained call throws. That happens before the null check on kParticleAutoDestroy, so the guard that follows never helps. I want to keep the lookup going through the composer, because that is the expected setup, but hold the composer in a local and only ask it for the auto-destruct component when it is not null. Otherwise the local is null.

That way the existing "if kParticleAutoDestroy != null" branch covers both cases: no composer, or a composer without the auto-destruct component. Nothing downstream needs to change. I'll also reword the comment so it no longer warns about the throw. A test should spawn a prefab with a "Particle" child and no root composer and confirm that no exception is raised. It should also check that a prefab with both components still gets its auto-destroy handling.